In the vehicle maintenance form, the lookup buttons for color, fuel and brand each open a search form as a dialog. After the user picks a value and the dialog closes, that search form is never released. Every click leaks a form along with its grid and data. Repeated lookups slowly build up handles and memory, so each dialog's resources should be freed once its result has been read.

In the ButtonClick handlers for lkpCor, lkpCombustivel and lkpMarca, a search form (frmPesCor, frmPesCombustiveis, frmPesMarcas) is shown modally. The handler checks donotlookup, reads the chosen "descricao" through GetValueSelectedByFieldName, writes it into the lookup's Text, and then focuses the control. A form shown with ShowDialog is not disposed when it closes. It stays alive until the garbage collector finalizes it, which holds window handles and DevExpress grid resources longer than it should. The fix is to call Dispose on each search form immediately after the selected value has been copied into Text and before focus moves back.

A using block would also work, but an explicit Dispose placed after the read keeps the existing structure and makes the ordering plain: the dialog must not be disposed before GetValueSelectedByFieldName runs. One edge case is the donotlookup path, where nothing is read; the form still gets disposed, since the call comes after both branches. A test should open each lookup repeatedly and confirm that the value still reaches Text and that the search form reports IsDisposed afterward. The other lookup handlers in the project probably need the same check.